The headless UI tests handle message boxes in different ways. The settings test looks up the box among the window's owned windows, reads its text and closes it by hand. Other suites have their own auto-closing hooks. These overlap. I want every test to check dialog text through one shared mechanism that answers dialogs itself, so the suites cannot interfere with each other.

Right now the settings test clicks Save, runs `Dispatcher.UIThread.RunJobs()` once, then takes the single `MessageBox` from `window.OwnedWindows`, asserts its "Text" TextBlock, and closes it. The patient tests define a `Dialogs` helper with a static constructor that adds a `WindowOpenedEvent` class handler answering every box. The import tests register a second handler that closes boxes. Once several of these are live, the `Single()` lookup can race with a box that was already answered, and a duplicate handler may fire twice. I'm moving `Dialogs` next to `TestApp` and registering it once through `AfterSetup`, guarded by a flag, rather than leaving registration to whichever class loads first.

In this test I clear `Dialogs.Texts` just before changing the units, call `Dialogs.Pump()` so the posted button click runs, and assert that `Texts` equals exactly "Settings saved successfully". That checks the message appears once and nothing else was shown. The unit assertions that follow stay unchanged. The other suites need the same change so they stop doing manual `box.Close()` calls.